When a car owner/customer record is inserted into T_MDM_DLR_CAROWNER_CUST, the row gets a database-generated key instead of the CAR_OWNER_ID the code prepares (or receives from the caller). Callers therefore cannot find or reference the row they just inserted by that id. The stored CAR_OWNER_ID should match the id held in the parameters.

Right now the method fills dicParam["CAR_OWNER_ID"] with StringHelper.GetGUID() when it is missing, but the INSERT's VALUES list writes SYS_GUID() for the CAR_OWNER_ID column. So the generated or caller-supplied id is thrown away. The database assigns a different key, and anything that later uses dicParam["CAR_OWNER_ID"] to look up, update or link the row points at nothing. The comment above the insert already describes this mismatch. I could instead read back the database-generated key after the insert, but the code clearly means for the id to come from the parameters, since it bothers to generate one. Binding the parameter directly is simpler and keeps ids consistent whether the caller supplied one or not.

To do this, I replace SYS_GUID() with @CAR_OWNER_ID. I also have to add "CAR_OWNER_ID" to the list of parameter names passed to SqlQueryParser.Update. That list probably controls which dicParam entries get bound, so leaving it out would most likely fail the bind or insert nothing useful. The comment needs to be rewritten to say the row is now keyed by dicParam["CAR_OWNER_ID"]. A caller-supplied id now reaches the table, so a duplicate id would hit whatever key constraint exists; that still needs a look. A test should insert with and without a preset CAR_OWNER_ID and confirm the stored row's CAR_OWNER_ID equals dicParam["CAR_OWNER_ID"].